The project fails to compile once the new code-database sources are included. ProjectDescriptor is declared as a full struct in more than one file, and TokenKind is defined twice. Both types need a single definition each so the whole project builds.

Here ProjectDescriptor is a plain struct holding Title, Identifier and the rest. Another file also declares ProjectDescriptor with Tags and Entries, so the compiler reports a duplicate type. Marking both declarations partial lets the members combine into one struct. I still need to confirm that no field name appears in both parts, since a clash would just replace one error with another. TokenKind is a different case. C# enums cannot be partial, so one definition has to go. I keep the other one because it has every name this file uses, plus the ones its other users need. The only name it lacks is Directive, and nothing uses it.

There is a risk I have not ruled out. If any code casts TokenKind to int, or stores it as a number, the numeric values in the surviving enum must match the ones here (Unknown = 0 through Error = 10). That still needs a look. I will leave a short comment where the enum used to be, pointing to the definition that is built. A test should show that the project compiles and that Token still resolves its kind to the remaining TokenKind.